Two nested enumerator classes inside N5GameMaster do not build. Both declare IEnumerator<object>, IEnumerator and IDisposable but are missing members those interfaces require. The first also reads a backing field it never declares. The second calls cleanup helpers for its loops that do not exist. Because of this the whole N5GameMaster partial class fails to compile, which blocks the project. The wanted outcome is that both classes fully meet their interface contracts, so the class compiles and these enumerators behave as well-defined, finished sequences.

The small class gi has an explicit IEnumerator.Current getter that returns this.avz, but avz is never declared. It also has no Dispose, no MoveNext, no generic Current and no Reset. The larger class later in the file has the tail of a switch on its state (cases 0 and 1 simply return). It keeps its current value in axm and its state in axl. It holds enumerators in axv (the string lists) and axw (the int list). It probably calls per-loop finally helpers from its existing dispose path, and those helpers are not defined. It also lacks MoveNext, both Current getters and Reset.

I will declare avz as an object field on gi. I will give both classes the standard shape: an empty Dispose on gi, both Current getters returning the same field (avz on gi, axm on the other), and Reset throwing NotSupportedException. For the four helpers I will follow the usual finally pattern. Each sets axl to -1 and disposes the enumerator its loop used: axy disposes axw, and axx, axz and aya dispose axv. I am keeping them as four separate methods rather than merging them, because the callers probably name each one. That still needs a check against the dispose switch. For now, MoveNext in both classes returns false, so each sequence ends at once. Whether any caller needs these coroutines to actually yield still needs a look.

A test should pin down four things. The file compiles. Current through either interface returns the same value. Reset throws NotSupportedException. After a helper runs, axl is -1 and the matching enumerator has been disposed.